The file browser's tree marks missing files and found runs with bare image numbers (5 and 27) scattered across several handlers. Meanwhile the constant block holds entries named only after their values, several duplicates of 5 and 12, and an unused flag. I want these images referred to by meaningful names and the misleading, redundant constants gone, with no change in what users see.

Right now the constant block has ImageIndexThree, ImageIndexFour, ImageIndexFive, ImageIndexFiveAlt, three separate constants equal to 12, and others named only after their numbers. There is also FlagNone. The summary comment even has to explain that several constants share 5 and 12. Those names say nothing about what the image means. Meanwhile the code that flags a missing file or folder writes the literal 5 into ImageIndex and SelectedImageIndex. It compares ImageIndex against 5 to decide whether to restore an icon or skip re-expanding a node. The found-run path writes 27 directly even though FoundNodeImageIndex already exists.

I drop the value-named and duplicate constants and the unused FlagNone, and trim the comment. Then I point every missing-file check and assignment at one meaning-based name, probably MissingFileImageIndex, and the found-run assignments at FoundNodeImageIndex. I prefer that over reusing ImageIndexFive, which keeps the meaningless naming. The compiler will catch any leftover reference to a removed constant, FlagNone included. One TreeNodeInfo construction still passes a literal 5 and deserves a look. Tests should confirm that missing nodes still get image 5 and are not auto-expanded, and that found runs still get 27.